The IMAP client code that filters server capabilities and handles folder renames is hard to read. Capability checks use raw numeric casts instead of the named flags, and an empty capability set is written as a cast zero. Folder members are reached through casts that add nothing, and the computed local folder name has an unclear variable name. I want this code to use the named capability values, drop the needless casts and name the local folder name clearly. Behaviour must not change: the same flags are removed and detected, and renamed folders are stored the same way.

Right now `OverrideImapCapabilities` clears `(ImapCapabilities)0x40000000L` from `base.Capabilities`, and `SetClientCapabilities` tests `(ImapCapabilities)2305843009213693952L` to decide whether to add `MailCapabilities.UnSelectCapability`. Nobody can tell from those literals which flags they are. I mean to write them as `ImapCapabilities.Annotate` and `ImapCapabilities.GMailExt1`. Before I swap them I have to confirm that these members really have the values 0x40000000 and 0x2000000000000000. Otherwise the set of filtered capabilities changes without anyone noticing. The `(MailCapabilities)0` in both places becomes `MailCapabilities.None`. I still need to check that this member exists and equals zero.

In `CreateImapFolder` and `Folder_Renamed`, `remoteFolder` is already typed as `RemoteFolder`. The code still casts it to `MailFolder` to reach `Renamed`, `DirectorySeparator` and `UidValidity`. That is an upcast, so dropping it should bind to the same members. The one risk is member hiding. If `RemoteFolder` redeclares any of those three members with `new`, removing the cast changes which member is used. I'll check that class before relying on this. The `as RemoteFolder` cast can still produce null, and that stays exactly as it is. I'll also rename `newName2` to `newLocalName`. It is the last segment after splitting on the separator, so the name should say it is the local name as opposed to the full remote name.

I'm not changing the lookup logic. Matching by UIDVALIDITY and old remote name, doing nothing when there is no match and throwing when there is more than one match all stay as they are. Tests should pin the observable behaviour. Annotate must be absent after the override. A server that advertises GMailExt1 must end up with `UnSelectCapability`. Resetting must leave no capabilities. A rename of "Archive/2023" with separator '/' must update the stored folder's `Name` to "2023" and its `RemoteName` to the full new name.